Several admin-tool parameters, including the two monthly voltage-deviation counters (breach duration and breach count), carry no link to the HES state key they display. Anything that needs to map a parameter to its HES state entry therefore cannot find them. Each parameter should declare its corresponding HES state key.

Right now BreachDurationParameter and BreachCount identify themselves only through AtLibraryKey and a caption localization key. Neither says which HES state value it reflects. Other parameters are getting the same treatment: the violation counter reset command and the PHT_WAI_T0..T4 measurement parameters. So the fix is to tag each class with an AtMeta<string> entry under the "HES_STATE_KEY" name. For these two I'd use "ST_DEVIATIONS_VOLTAGE_DURING_MONTH_DURATION" and "ST_DEVIATIONS_VOLTAGE_DURING_MONTH_COUNT". I could bolt a separate attribute type or a lookup table somewhere else, but the generic AtMeta attribute keeps the mapping on the class itself and matches how the other files do it.

Two things still need checking. The key strings must match what HES actually reports, and a typo would fail silently. I also need to see how whatever reads "HES_STATE_KEY" handles classes that don't carry it. A test should reflect over these classes and assert that each has exactly one HES_STATE_KEY with the expected value, with no duplicates across parameters.